The program-update view model no longer builds against the current update service. The service's status values for update checks and download progress use different names now, and the call that checks the server relies on a default argument it should not rely on. Please bring the view model in line with the service so that every existing path still behaves as before: the startup check, the manual check, the download with its progress bar, and the offer to install an update already on disk. Users should see the same prompts and error messages as today.

This view model drives the whole program-update flow. It asks the update service whether an update is already waiting on disk and sets LocalUpdateAvailable from that. StartupUpdateCheck offers to install a waiting update and then asks the server, staying quiet about errors unless the service has a special message. UpdateCheck, the manual path, shows an error message box for each failure kind. After a download it checks the local state again, and OnDownloadStatusChanged drives Progress and ShowProgress. All of this compares against members of ProgramUpdateStatus and DownloadStatusMessage, and those members have been renamed in the service contract.

The need comes from the enums. The download messages are now Started, Finished and Progress. The base view model that also listens to download status still uses Start, End and ContinuePercentage, and it moves to the same three names, so both listeners share one vocabulary. For ProgramUpdateStatus I map each old meaning to its new name. UpdateReady becomes LocalUpdateWaiting, NewVersionAvailable becomes RemoteUpdateAvailable, AlreadyUpToDate becomes NoUpdate, Error becomes GeneralError, and DownloadSuccessful becomes UpdateDownloaded. In the startup switch, RemoteVersionDoesntExist becomes DownloadError. The version-file download failure becomes Unknown, and that pairing is the one I am least sure about, because the name does not say "download failed". I still need to check in the service that a failed version-file fetch really returns Unknown. If it does not, the manual check and the download path would show the download-error box for the wrong case, or miss it.

I keep this as a rename and do not rework the switches. The branches, the message captions and the order of operations carry behaviour users already know. One example is opening the info file at startup only if it exists. Another is clearing isWorking before the prompts so that ApplyUpdate can set it for its own run. Changing only the labels keeps that intact. I also pass false explicitly to CheckForRemoteUpdate in UpdateCheck. The startup call already passes true, and the manual call should state its intent rather than lean on a default that the service signature may no longer offer.

For edge cases, the startup switch lumps NoUpdate, DownloadError, GeneralError and Unknown together and only shows a special message. That must stay true with the new names, so a failure at startup is still silent. In the download path, a successful download that still does not report LocalUpdateWaiting must keep showing the mismatch message and not offer to install. The comment there names the status, so it needs the new name too. The Progress case in OnDownloadStatusChanged sets ShowProgress as well as Progress, so a progress message that arrives before Started still shows the bar. That stays as it is.

Other code has to follow the same renames: the base view model's download handler, and probably other places that switch on these enums, such as tests or other view models. I should search the solution for the old member names. The base view model's other edits, an alias for Settings and named identity arguments, look unrelated but come along with the same build fix.

A test should give a fake update service each status and check the result. LocalUpdateWaiting must set LocalUpdateAvailable and other values must clear it. In UpdateCheck, Unknown must show the download-error caption and GeneralError the general-error caption. At startup, none of the failure statuses may show a box unless GetSpecialMessage returns text. CheckForRemoteUpdate must receive false from the manual check and true from startup. The three download messages must toggle ShowProgress and Progress as described.